Two problems show up in the player data stream. When the local notification helper is unavailable, scheduling the stamina2 refill reminder crashes the stamina update. The event quest update request also sends no quest data to the server, even though quests are collected just beforehand. Stamina updates should survive a missing push helper, and the event quest update should send the collected quests.

In the stamina2 branch, after computing afterSeconds from m_Stamina2TimeSeconds, the missing stamina count and chargingTime, the code calls NativeHelperContainer.pushHelper.CreateScheduledNotifications unconditionally. On platforms or in states where no push helper is registered, that call dereferences a null reference and aborts the rest of the update. The simplest fix is to guard the call with a truthiness check on pushHelper. That check probably relies on Unity's object null check, if PushHelper is a Unity object, which also covers destroyed instances. Skipping the notification is acceptable because it is only a convenience reminder. The log line still runs either way. Other pushHelper call sites may need the same guard, and I should check them.

Further down, UpdateEventQuest is passed null even though a quests collection is built right before it. So the server never receives the quest changes. I'll pass quests through. The callback, which clears the loading indicator and checks p.ERROR, stays as it is. A test should confirm two things: with no push helper, the stamina path completes without throwing, and the event quest request carries the quests collection rather than null.